In the brewing flow page prefab setup, the local that holds the BrewingFlowPageUIViewModel component is named `page`. That reads as if it were the page object or the view. It should carry a name that says it is the view model, so the setup code is easier to follow and harder to misread.

Inside the Prefab callback for "UI/BrewingFlowPage", the code adds a BrewingFlowPageUIView and fills it, then adds a BrewingFlowPageUIViewModel and stores the filled result in `page`. That same `page` is then used to set `_allowItemCategory` to Herb.Category and to fetch `_recipeView`. The scroll rect and step views are built from that recipe view. Since the prefab itself is the flow page and there is also a view component, `page` is ambiguous, and a reader could assume these fields live on the view. I'm renaming it to `model` to match the component it holds.

This is a rename only. The calls to Fill, Rows.Set and Setup.Get keep their arguments and order, so the built prefab should come out identical. I only need to update the two uses that follow and check that no other local in the lambda is already called `model`. A test only has to confirm the prefab still builds, with `_allowItemCategory` and the recipe view's scroll content set as before.